Two identifiers in the structure code are misspelled: the construction-percentage method ("Contruction") and the response's upgrading flag ("Uprading"). The typos spread to every caller, making the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

Today `refreshBar` fills the progress image from the virtual `getContructionPerc`. The base version returns `getUpgradePerc()`, and `Building` overrides it to report its working item's progress. Elsewhere in the file, when a structure exists but the earlier check does not return, the response's `isUprading` flag is set from `structure.isUpgrading()`. Both names are plain misspellings. Renaming them only in this file would break compilation. The `override` in `Building` must match the new base name, and `isUprading` is a public field on `Response` used by `Laboratory`, `Hangar`, `HangarController`, `MotherShip` and `MiniModal`.

I'd rather rename outright than keep the old name as an alias, because two names for one flag invite drift. The field is public, though, so I still need to check that nothing serializes or reflects on it by name. The rename must keep `isAllOk` and `isSolvedByRubits` treating upgrading exactly as before. A test should confirm that an upgrading structure's response is still marked upgrading and still not all-ok, and that the progress bar fill is unchanged.